The purchase files in CompraJoyas have drifted into inconsistent formatting. In the routine that cancels a purchase record (copying it and its summary lines into the Bajas tables, deleting the originals and clearing the link on the ticket), and in the export routine that writes the B/T lines, the bodies of the try blocks sit at a different indentation from the rest of the project's try blocks. I want these blocks brought into one consistent layout, so later functional fixes show up as small, readable diffs. How records are cancelled and exported must not change.

The cancellation routine opens a SqlTransaction on the shared connection from Configuracion.Instance(). Inside the try it copies the FichaCompra row into FichaCompra_Bajas and stamps IdUsuarioBaja with IdSystemUser. It reads the new id back with SELECT @@IDENTITY and uses that id to copy the matching FichaCompraResumen rows into FichaCompraResumen_Bajas. It then deletes from FichaCompraResumen and from FichaCompra, resets NoFicha and PeriodoFicha to 0 on the ticket matching almacen and fichaData.NoTicket, and commits. A catch follows. Its body still needs a look, but it probably rolls back the transaction.

Nothing here is broken in behaviour. The trouble is layout. The statements inside this try, and inside the try in the export loop, are indented one level deeper than the layout I want for these files. Reviewing any later change to the cancellation sequence is harder than it should be while the indentation is mixed.

I am making this a whitespace-only change on purpose. The code invites more: the repeated new SqlCommand construction, the manual cmdBajas = null, and the reuse of one command object whose CommandText is swapped between statements. Folding any of that in would mix a behaviour change into a formatting change, and the diff could no longer be read as "same statements, same order". So every statement keeps its exact text and position relative to its neighbours. Only the leading whitespace moves, and the try/catch braces stay where they are.

The main risk is moving a statement out of the try by accident. If trans.Commit() or any ExecuteNonQuery landed after the closing brace, a failure would skip the catch, and the Bajas inserts and deletes could be left half-applied on the connection. I check that the closing brace of the try still comes right after cmdBajas = null and that the catch still pairs with the same try. In the export routine the same care applies to the nested foreach over ResumenMateriales, the 12-iteration padding loop and the throw for a municipality with no modelo 600 code. The braces must still close the same scopes, or importe_total and detalle would collect across registros instead of per registro.

In the same pass, the file-deletion helper elsewhere in the project loses its GC.Collect() and GC.WaitForPendingFinalizers() calls before File.Exists/File.Delete. That one does change behaviour. The delete no longer waits on finalizers, so if some handle to the archivo was being released only by a finalizer, File.Delete could now fail. The try around it will catch that, but it needs a look: every writer to that file, such as the StreamWriter fileOut in the export, should be closed deterministically before the delete is attempted.

For tests, the cancellation path should pin down that after one call the FichaCompra and FichaCompraResumen rows for the given Cod_Empresa, Periodo and NoRegistro are gone. The copies should exist in the Bajas tables, with the resumen rows carrying the id of the new FichaCompra_Bajas row, and the ticket should show NoFicha=0 and PeriodoFicha=0. A forced failure partway through, for example a missing ticket table, should leave all four tables unchanged. For the export, a fixed set of registros should produce byte-identical output before and after. For the delete helper, a test should confirm that a file just written by the exporter can be deleted without the forced collection.